Each of the four hunting-weapon toggles on the human selection cell (spear, spear thrower, bow, sling) has its own copy of the rule for handing the current weapon back to stock. A held bow also gives back its arrow, and a sling gives back nothing. Three copies spell out the arrow case and the bow toggle's copy leaves it out, so the copies already look different and can easily drift apart. The return rule should live in one place, so that all four toggles give weapons back the same way and any later change is made once. Gameplay should stay exactly as it is.

Today, when a toggle turns on and the human's current weapon differs from the one selected, the handler gives the old weapon back to `myPanel`. The spear, spear-thrower and sling handlers each first check whether the current weapon is a bow and return an arrow. Then they call `ReturnWeaponType` with `GetWeaponProductForWeaponType` of the current weapon. After that, the spear, thrower and bow handlers take their new weapon with `UseWeaponType`. The bow handler also takes an arrow, and the sling takes nothing. The bow handler skips the arrow check.

The problem is only duplication. The bow handler lacks the arrow check, which is harmless: inside that branch the current weapon is already known not to be a bow. But a reader has to work that out, and a future edit to the return rule would need to touch four places.

I'll pull the return step into one private method on this cell that returns the arrow for a bow and then the mapped product. All four handlers will call it. I'm keeping it on the cell rather than moving it into the panel because it depends on `myHuman` and on this class's `GetWeaponProductForWeaponType` mapping, so nothing outside this class needs to change. The panel only sees the same `ReturnWeaponType` calls it gets now. I'll keep the mapping's doc comment and move the "sling maps to none" note onto the new method, since that is where the behaviour now lives.

On edge cases: in the bow handler the new method's arrow check can never fire, so that handler behaves as before. For a sling, or any type that maps to none, the code still calls `ReturnWeaponType` with the none product, exactly as now. How the panel handles that value is unchanged, but it probably deserves a look sometime. The guards comparing the current weapon with the selected one stay the same, so re-selecting the same weapon still returns and takes nothing. The comment in the bow handler refers to `SetHuman`, which probably has similar take-weapon logic. I'm not changing it here, but it may be worth checking later whether it could share the helper.

A test should pin down these cases:
- Switching from bow to spear, thrower or sling returns exactly one bow and one arrow.
- Switching from sling to anything returns only the none product.
- Switching to bow from spear or thrower returns that weapon and takes one bow and one arrow.
- Toggling the weapon the human already holds leaves the panel's stock untouched.